The app no longer builds against the current entitlement states or under Mono's WinForms. The entitlement enum's member names have changed, and several SettingsForm calls use APIs that Mono lacks. I want it compiling and behaving as before: the same conversion access, the same licensed status and the same headline text.

Entitlement's AllowsConversion, IsLicensed and the Kind switch in the headline still refer to TrialActive, Lifetime and RenewalGrace. Those names no longer exist on EntitlementKind, which now uses Trial, Licensed, LicensedOffline and Locked. I map them one to one, keeping each property's meaning unchanged. TrialActive becomes Trial. Lifetime becomes Licensed. RenewalGrace probably becomes LicensedOffline. I will check that mapping against the enum's declaration rather than assume it. The doc comments above these properties still say RenewalGrace and lifetime, so they need a look too. A test should pin down that each kind gives the same AllowsConversion, IsLicensed and headline as before, including the "Trial ended" fallback.

Other code depends on the same enum. SettingsForm colours the headline with Theme.Danger when the kind is AccessEnded, which becomes Locked. The new feedback diagnostics send license.ToString(), so the renamed members will show up there under their new names. For Mono I also rename TaskbarProgressState.NoProgress to None and drop UseDescriptionForTitle from both folder dialogs. I add a LogicalToDeviceUnits shim that returns its value unchanged, because Mono draws at 96 dpi.